When a compound is optimized with fine collision-energy optimization and the user then picks energies on the ion breakdown profile, the results do not reliably reflect that choice. The graph's product ions, each with the energy chosen for it and the abundance measured there, should become the final results. The collision-energy ramps returned with the results for that compound should still list every product ion next to its ramp values. Users rely on both when they build methods from the optimizer's output.

The results object gets its phase-2 results first. FindOptimumIons then fills the product-ion ramps from tempArrProductIons and tempArrCERamp against the CE steps. When the ion breakdown profile run finishes, SetIBPResults takes the graph's ions, energies and abundances. I suspect that step either leaves arrFinalresults holding the phase-2 energies, or it rebuilds or clears the ramp table so the product ion column no longer matches the ramp rows. The fix has to make SetIBPResults write ion, chosen energy and abundance into arrFinalresults, one row per ion. The ramps built by FindOptimumIons must stay as they are. I don't want to rebuild the ramps from the profile's values, because the profile only gives one energy per ion while the ramp holds a value at every CE step.

I still need to check how GetResults puts together the product ramps it hands back. My reading is that it starts with a header row of a leading 0 and then the CE steps, and follows it with one row per ion. Anything that rewrites that array along the profile path needs a look.

The test pins both sides. Phase 2 gives 138.1 and 110.1 at 20 V. Fine CE optimization runs with steps 10, 20 and 30. The profile then sets both ions to 25 V with abundances 500 and 400. The test asserts the flattened final results: each ion with 25 and its abundance. It also asserts that GetResults for M1/C1 returns the header 0, 10, 20, 30 and then each ion with its three ramp values unchanged. The run directory with LogFiles and OutputXmls has to exist first so that FindOptimumIons can write its output.